The main window's logging box field carries the typo "loggingBotton_Main", and other spots have misleading or misspelled names: placeholder "button1"/"button2" buttons and handlers, "formMian", and mismatched parameter names. These should be clear, consistent names, and the UI tests must keep finding the logging box after the rename.

The tests reach into the form by reflection. `LogText` and the clear-log test both call `Helpers.Field<SydanoLoggingBox>` with the string "loggingBotton_Main", then read the box's `rText` or click its `btnClear`. Because the lookup is by a literal string, the compiler won't flag it when the field on the form gets renamed to `loggingBox_Main`. The lookup would just start failing at runtime, and every test that waits on the log would break. So the two literals in the tests need to change to "loggingBox_Main" at the same time as the designer field.

I am keeping the reflection approach instead of exposing the box publicly, since the rest of the helpers use the same pattern. Inside the box, the field names `rText` and `btnClear` stay the same. I still need to check for any other string references to the old name, for example in designer resources or in other test helpers. The clear-log test still covers the path: it waits for "[ERROR] a test error" to reach the log file, clicks Clear, and expects empty text. That confirms the renamed field resolves.